Closing the command center window leaves it attached to the logon service's new-session event, so the service keeps every closed window alive in memory. A closed window should stop reacting to new-session requests and should not be held by the service.

The constructor of CommandcenterWindow subscribes LogonService_RequestedNewSession to logonService.RequestedNewSession. Nothing ever unsubscribes it, and the handler's own comment admits this. Because the service probably outlives individual windows, each window opened and closed stays reachable through the event's delegate list. A later session request would also call Close() on windows that are already closed. The fix is to drop the subscription once the window closes. I hook the window's Closed event with a lambda that removes the handler. The constructor already wires Loaded the same way, and this keeps subscribe and unsubscribe next to each other. A weak-event pattern would be heavier than this one-owner case needs.

When a session request itself closes the window, Closed fires from inside the service's event invocation. Removing a handler during invocation is fine because multicast delegates are immutable. I also update the comments. A test should raise RequestedNewSession after the window is closed and confirm the handler is no longer called.